When changing an item's quantity on a register invoice fails to save, only the parent item's quantity goes back to what it was. Its sub-items keep the quantities they were just scaled to. In compound edit, the matching entry in the compound item keeps its value too. The screen then shows figures that disagree with each other and with what was stored. A failed quantity change should leave the parent, every sub-item and the compound sub-item exactly as they were before. The delivery note register has the same gap.

Today the quantity handler recalculates the item and then scales each entry in item.SubItems by a ratio against the old quantity. After that it saves. If the result is not succeeded or Data is false, it subtracts delta from item.Quantity, recalculates the parent and throws a UserFriendlyException. The comment there says so openly: sub-items keep their new quantities. I can't undo the sub-items by reapplying the ratio in reverse. Rounding in the scaling step may make that drift, so the safe move is to take a snapshot. Before the scaling loop I collect the sub-item quantities into a list. On failure I zip that list with item.SubItems, restore each quantity and recalculate each sub-item with the same CalculateDocumentItem call and CompoundItemMode. Zip relies on the SubItems order and count being unchanged between snapshot and rollback, which should hold inside this method.

The compound sub-item also needs restoring, when RegisterStateViewModel.IsCompoundEdit is set and CompoundItem is non-null. I find it by matching Id against item.Id, set its Quantity back to the restored item.Quantity and recalculate it. A missing match is just skipped. The delivery note view model gets the same rollback, using its own calculation service and Document.CalculateFromVAT. A test should force a failed save and check that parent, sub-item and compound sub-item quantities and totals all equal their values from before the change, and that the exception is still thrown.